Deleting an extension's record is supposed to cancel the organisation's subscription with the registration service, but in practice nothing is ever sent. The plugin fetches only the subscribed flag, then checks the record's name, which is normally not returned, so the match fails and the subscription stays active after the record is gone. Deleting the matching extension's record should send the unsubscribe request with that product's code. Records of other extensions should be left alone. The base class also needs to be usable from outside its own assembly, so that concrete plugins and tests can derive from it.

Today `UnsubscribePlugin` retrieves the deleted target with a column set that holds only `ddo_subscribed`. It then compares `Product.ProductName` with the record's `ddo_name`. The name was never requested, so it comes back null unless the platform happens to include it. The comparison then fails quietly and no request reaches the registration service. The old comment even admits this. The fix for the lookup is to request `ddo_name`, since that is the only column the check uses. I don't need the subscribed flag here at all.

The product side of the comparison also has to follow the configuration contract. `VatConfigDefinition` gives its name through `GetConfigName()`, and `GetSolutionUniqueName()` returns that same value. It now gives its product code through `GetProductCode()`. So I compare against `GetConfigName()` and pass `GetProductCode()` both into `OrgPackageInfo.ProductCode` and as the code argument to `Client.Unsubscribe`. The two must agree. I still need to check that `ExtensionConfig` declares both methods and that every other implementation provides them. The old `ProductName` and `ProductCode` properties probably go away, so any other callers of them need a look. I'm making the class public so that concrete plugins and tests outside this assembly can derive from it.

Some edge cases. A record with no name makes `string.Equals` return false, so nothing is sent. The comparison is case-sensitive, so the stored name must match the configured name exactly. A failed response still throws `InvalidPluginExecutionException` with "cannot unsubscribe", so the delete rolls back while the subscription stays active. A test should cover three cases. First, deleting a record whose `ddo_name` equals the configured name sends one unsubscribe with the product code. Second, a record with a different name sends nothing. Third, an unsuccessful client response throws.